Several test classes repeat the same setup steps by hand. One is moving the mouse for a few steps and then releasing input. Another is putting the player at an x position and parking the 2D camera there so the view holds still. These steps should be shared test helpers, so the copies cannot drift apart and new tests stay short.

LevelTests keeps a private static Turn that sets "Mouse X" and "Mouse Y", steps the world and then calls Input.ResetInputAxes. RoomTests does the same thing inline for one step, and it only zeroes "Mouse X" afterwards instead of resetting all axes. SmokeTurnedLeft and ItemTests.ViewFrom each call World.Place(x) and then set the 2DCamera position to (x, 0, 10). These are small copies, but they differ, and every new test would copy them again. World already holds Place and Find, so I'm moving Turn there next to them and adding PlaceInView(x), which wraps Place plus the camera position.

SmokeTurnedLeft will call World.Turn and World.PlaceInView, and LevelTests' private Turn can go. For RoomTests, World.Turn(0.3f, 0, 1) also sets "Mouse Y" to 0 and resets the axes rather than only zeroing "Mouse X". The cursor assertion should still hold after the two later steps, but it is worth rerunning that test to check. There is no new behaviour to test; the existing tests passing unchanged is the check.